Playing the shipped levels has two gaps. An armed hammer can still hit a cell that the tutorial has locked, breaking it and using up a hammer. Also, the level server seems to hold only the first two levels, so a win on a later shipped level may not be recorded against that level. The tutorial locks must hold, and every shipped level's result must reach the server.

Right now `OnTap` spends a hammer whenever one is armed and the tapped cell has a `levelObject`, a locker or plates. It never checks whether the tutorial locked the cell. So during level 1's tutorial a player can hammer a cell the tutorial meant to keep still, and lose a hammer doing it. I'll add a `!c.ManuallyLocked` guard to that same condition. That is where the hammer is spent, so the guard stops both the hit and the spending; a check anywhere else would still let the bonus go. The `PlayTests` tutorial test should then save the rows and the hammer count, click `HammerButton`, tap 3 0, wait, and assert that the rows and the count are both unchanged.

The server seems to start with only levels 0 and 1, so I'll seed it with the game's levels 0 to 5. The new `PlayTests` test opens the third level, plays it to a win, waits, and asserts there is exactly one line in `LevelServer/results/3.jsonl`. Seeding more levels shifts the numbering and order in the editor tests, so `EditorAndServerTests` need new expected indices. A separate fix probably belongs alongside: `DestroyLocker` should look up the cell that holds the locker now, because a fan may have moved it.